Talking to the board over TCP fails silently today. Writing the program settings, sending a firmware update or writing the config gives the caller no way to know it failed. The config writes cannot even be awaited, and the tests have to poll until the write lands. Reading the config can hang when the board stops answering, or crash when a reply runs past the 8192-byte buffer. I want callers and the UI to learn of failures and tell the user. I want reads to end cleanly with what arrived. One protocol object should keep working once a board that was missing comes up.

Today `WriteProgram` returns a plain `Task` and swallows every exception. It also discards the result of `WriteMultiplePackets`. An unreachable board and a rejected write both look exactly like success. The firmware upload has the same problem. Its body catches everything and then disconnects after the catch, so `SendFirmwareOta` always "completes". It also advances `offset` by a fixed 1024 instead of by `send_bytes`, which is wrong whenever the last chunk is shorter. On the Arduino side, `WriteNetwork` and `WriteConfig` are `async void`. They return at their first await, so nobody can await them or see a failure. That is why the existing round-trip test loops up to 50 times with delays, waiting for the write to land.

I want each operation to report failure in the form that fits it. `WriteProgram` becomes `Task<bool>`: false when connecting throws or the socket isn't connected, otherwise the result of the packet write. The firmware upload should let the exception reach the caller, with the disconnect moved into a `finally` so the socket still closes on every path. When the initial command send fails, that is now an explicit exception too, not a quiet fall-through. A boolean there would lose the ACK-failure message, and that message is worth showing. The two Arduino writes simply become `Task`. I considered making `WriteProgram` throw as well, but it is a one-step yes/no for the UI, and the bool keeps the call site simple.

`ReadConfig` has two bad paths. A failed send leaves the packet byte unchanged and the loop retries forever. A null reply also just repeats the request. A reply that would carry `bytesRead` past 8192 throws `IndexOutOfRangeException`, which isn't caught there. I'll make a failed send, a null reply or an empty reply (a closed connection) end the loop, keeping whatever data has arrived. The copy should stop at 8192 and drop the overflow.

Reconnecting matters too. The "no board" test needs the same `ClsEspProtocol` instance to succeed after a board starts listening. One of the read methods currently has an empty catch that leaves the socket as it was. I'll disconnect there so a later `ConnectAsync` starts fresh. The `WriteProgram` failure path returns false from the catch, so I should check that it leaves the socket reusable too.

Callers have to change along with this. The main window should show a message when `WriteProgram` returns false, catch the firmware exception and show its message, and report a logo load error it currently swallows. `DiscoverDevicesAsync` should return null when the broadcast itself can't be sent, and its callers probably need a look to handle that null. Other callers of `WriteConfig` and `WriteNetwork` should now await them.

The tests should pin these points down. Against the fake board, `WriteProgram` returns true. With nothing listening, `SendFirmwareOta` throws, `WriteProgram` returns false, and the settings stay untouched. Once a board starts on that port, the same object writes successfully and the board holds the same bytes. The config round trip becomes a straight await-write then read. A scripted listener that answers each request byte with the next 1000-byte chunk checks the read limits. Given 9000 bytes, the read returns exactly the first 8192. Given 2000 bytes and then a close, the read finishes within a 5-second bound, and its first 2000 bytes match.